In the Configurator's text lookup `Get`, the slash-joined lookup key sits in a local called `str`, which says nothing about what it holds. The Scheduler's equivalent method calls the same value `path2`. Please give the variable a clear name that is the same in both places. Lookup results and fallback behaviour must not change.

`Get` drops null or whitespace-only segments from `path` and joins the rest with "/". It looks the joined key up in the current `Language`, and if nothing is found and the language is not `Language.EN`, it tries English. If that also fails, it returns a "<TEXT NOT FOUND>" placeholder containing the key. The joined key goes to both `get` calls and into the placeholder. The name `str` only says it is a string, not that it is the lookup path. The Scheduler's matching method holds the same value in `path2`, which is no clearer.

I'll rename the local to `joinedPath` in both methods so the two read alike. This is purely a rename. Every use of the variable changes, and nothing else does: the filtering, the English fallback condition and the placeholder format all stay the same. A test can pin this down by checking that `Get("Main", null, "Title")` still resolves as "Main/Title", and that an unknown key still produces the placeholder quoting the joined path.